The BME, BMP and BMI streaming handlers each refer to the SPI and I2C members of CoinesSensorIntf by a different name. Those names no longer match the regenerated protobuf enum, so the handlers do not build. They need to refer to one consistent pair of interface values again.

The BME handler fills streamConfig.Intf from CommInterface. SPI picks one enum member, and anything else falls back to I2C. It uses PbCoinesSpiIntf and PbCoinesI2CIntf, while the BMP handler uses PbSpi/PbI2C and the BMI handler uses PbCoinesSpi/PbCoinesI2C. Three spellings of the same two values point to a hand-maintained enum. That enum was probably replaced by the generated CoinesSensorIntf, whose members are PbCoinesSensorIntfSpi and PbCoinesSensorIntfI2C. The same move to generated types shows up in the reflection classes leaving the SensorSerializerManager namespace and in Actions/Isr being rebuilt on CoinesWrapperFunctionId and CoinesStreamingMode.

I could add aliases so the old names keep working, but generated code shouldn't be edited. So I rename the references in all three handlers and leave the ternary, the fallback to I2C, the fixed CsPin 22 and I2CBus0 as they are. A test should build a stream config for both SPI and I2C and check the chosen Intf value in each case. It should also check that a non-SPI state still maps to I2C.